The ship detail test stops once the upgrade dialog opens. It checks the level, the exp toward the next level and the exp books held, but it never presses a book. Using an exp book is the upgrade's main action, and it has a game rule: a ship cannot level past its commander. Nothing covers that path today. The test should press the book button on the Lv.1 test account and confirm that the game's own tip appears, that nothing is sent, and that no error alert or exception shows up.

ShipDetailOpensItsPropertiesAndItsUpgrade opens the shipyard's ship and taps the locked reform, which shows the commander-level-20 hint. It opens the property tip and then the upgrade dialog. It checks the name "Frigate Lv.3", the first-attack line, exp "50/300" and the Exp01 box with "x2". At the end it asserts that AlertError(Clone) is not active. It never touches Exp01/Button, so the book path goes unchecked.

On this account the commander is Lv.1 and the ship is Lv.3, so a press on the book should hit the rule that a ship levels no higher than its commander. I plan to use that instead of adding a higher-level fixture and testing a real upgrade. The rule is the game's own check, so the client should refuse before anything reaches the server, and we get a clean, predictable result: the tip "战舰等级不能超过指挥官等级". I add a tap on DialogRoot/_D_ShipUpgrade(Clone)/Main/Main/Exp01/Button, wait a second, then "show Alert" to dump the tip's text. The existing "show AlertError(Clone)" stays last, so it also covers the press.

The test should pin down three things: the tip's exact text, that no AlertError is active afterwards, and that no "Exception" appears in the output. Together these mean the refusal came from the rule and not from a failed request. I also update the comment above the test to describe the press, the ShipExpBox count and the commander-level rule. If the tip object turns out to have a different name than Alert, the show target probably needs adjusting, so I'll check its name.